The shared byte and name helpers in the PDF library's serializer class have names that say nothing true about what they do. A byte-pattern search, a byte-range comparison, the PDF white-space and delimiter tests, PDF name escaping and unescaping, array filling, random byte generation and enum parsing from a name all carry unrelated names about batches, icons, pages, forms and deployments. Anyone reading the parser, annotation or colour-space code has to open each helper to learn what it does. I want each helper named for its behaviour, with nothing about that behaviour changing.

Today AssemblySerializer holds a set of small internal helpers whose names do not match their behaviour. BatchBuildGroup returns the first index at or after startIndex where a pattern occurs, or -1. BatchBuildStream compares count bytes from two offsets. ReduceStream is true for NUL, tab, line feed, form feed, carriage return and space. DeletePage is true for the PDF delimiter characters. DeployIcon escapes a PDF name, SaveIcon reverses that, ExitForm fills a byte array, EditEditor returns random bytes and ReplaceDeployment parses an enum value from a name. The doc comments already describe the search, comparison, character-test and enum helpers well. The names are the only misleading part, and where these helpers are called, for example `while (ReduceStream(peek))`, the code reads as nonsense.

I want names that say what each helper does: IndexOfBytes, BytesEqual, IsPdfWhiteSpace, IsPdfDelimiter, EscapeName, UnescapeName, FillBytes, CreateRandomBytes and ParseEnumName. Every method is internal, so no outside consumer depends on these names. That lets me rename outright. Adding new names and keeping the old ones as forwarding wrappers or obsolete aliases would leave the confusing names in place and gain nothing. I also keep the methods on the same class. Moving them into separate byte and name utility classes could be worth doing later, but it would widen this change for little benefit.

The bodies stay exactly as they are, so edge cases carry over unchanged. IndexOfBytes still matches an empty pattern at startIndex when startIndex is not past data.Length. BytesEqual still returns true for a count of 0 and still throws if either range runs past its array. IsPdfDelimiter still leaves out %, which is why the escaping routine tests % separately. The doc comment that explains this names that routine, so it has to change to EscapeName as well. EscapeName's single-argument overload still delegates with withSlash false. With withSlash set, name[0] is still replaced by "/", and an empty name still gives just "/". UnescapeName still returns an empty string for null. ParseEnumName still drops the first character and falls back to defaultValue for values of one character or less, or for unknown names.

The rename has to reach every caller. Both PDF readers search for the version header, compare against the startxref keyword, skip white space and scan for endstream or endobj using the search, compare and white-space helpers. The logical structure code uses the escape and unescape pair on the structure type name, with withSlash true. Annotation names and separation colourants use the single-argument EscapeName behind a "/" prefix, and UnescapeName after stripping that prefix. Further call sites of FillBytes, CreateRandomBytes and ParseEnumName probably exist in other files, and I still need to find them all. I also need to check whether any test project reaches these internals by name through a friend-assembly setting or reflection, because the compiler will not flag reflection lookups.

Since behaviour must not move, the change is mostly checked by a clean build. I also need to confirm that no string-based references to the old names remain anywhere in the solution.

A test should pin down the existing contracts under the new names so that later edits cannot drift. For IndexOfBytes, cover a hit, a miss returning -1, and an empty pattern. For BytesEqual, cover count 0. IsPdfWhiteSpace should accept exactly the six characters. IsPdfDelimiter should reject %. EscapeName should encode % and delimiters, and with withSlash it should return "/" for an empty name. UnescapeName should return an empty string for null. ParseEnumName should return the default for "/" and for an unknown name.